Comments across the Get/Receive cmdlets state, as if it were a guarantee, that passing -Hierarchy:$false still requests child objects. That describes a quirk, not intended behaviour. The wanted outcome is comments that say only how Hierarchy is forwarded, without asserting that quirk.

In this cmdlet, ProcessUcsTask casts cmdletArgs[0] to GetUcsCentralSyntheticTimeArgs. It passes "true" or "false" to MethodFactory.ConfigResolveClass depending only on IsBound(ARGS_PARAM_HIERARCHY). The comment above it adds "not its value". Many sibling cmdlets carry similar remarks on the Hierarchy property, its backing field, or the IsBound("Hierarchy") copy in GetCmdletArgs. Those remarks spell out that an explicit -Hierarchy:$false still sends "true". Written that way, they read as a documented contract that callers could rely on. I don't want the code comments to fix that in place as intended behaviour.

I am not touching the logic here. I'm only trimming the comments to what stays true: the hierarchy comes from the first argument set, and its bound state is what is consulted. Where a comment has nothing else to say, I drop it. Where it also explains something else, such as the need to set the bit and not just copy the switch, I keep that part. The same edit has to go through every cmdlet with this wording, including ones outside this group. Since nothing changes at run time, a build and a search for leftover "-Hierarchy:$false" phrasing are the checks. Existing tests on hierarchy requests should still pass unchanged.